Each time a new TVA declaration-location parameter view is created, validation of that parameter appears to run once more. After a few views have been opened, saving one parameter reports the same rule errors several times, and the rule check is repeated for nothing. Validation should run exactly once per validation, however many views have been created in the session. Old view objects should also no longer be kept alive by validation.

Today the parameterless constructor of ParamEmplacementDeclarationTVAView subscribes ParamEmplacementDeclarationTVAViewInstance_Validating to the Validating event of ParamEmplacementDeclarationTVAViewInstance. The block above it sets up TypeOperationTVACodeProperty, the TauxTVA rate settings and the TousTauxProperty.Changed handler. It is probably the static constructor, so ParamEmplacementDeclarationTVAViewInstance is probably shared across the type. Each new view then adds one more copy of the handler to that shared event. One validation calls ControlerParamEmplacementDeclarationTVA once per view ever built and merges every result into e.BusinessResult, so messages repeat. The static event also keeps every view instance alive through its delegate.

The fix is to subscribe once, in the type-level setup next to the TousTauxProperty.Changed wiring, and to make the handler static. The handler only reads e.EntityView.UpdatingEntity and e.BusinessResult and never uses this, so nothing is lost. I could instead guard the instance constructor with a flag, or unsubscribe before subscribing. Both keep per-instance delegates on a shared event and are more fragile than a single static subscription. The parameterless constructor ends up empty but stays, because other code probably creates views with it.

The handler is public, so I need to check whether any caller invokes it through an instance or subscribes it somewhere else; either would break or bring back the duplication. A test should create several views, trigger one validation whose rule fails, and check that the business result holds that rule's errors only once.